The health bar code is full of explicit numeric casts on values that probably already have the target type: float casts in the width calculations and the pulse ratio, and int casts on the segment height. They add noise, may trigger redundant-cast warnings, and make a reader wonder whether a conversion is needed. I want these casts gone while the bar keeps the same width, shadow, source rectangles and pulse value. That holds for fractional segment counts and partial health too.

The constructor and SetHP compute the bar width as mMaxHP over the points per segment, times mSegmentWidth, with a float cast on mMaxHP. The draw code builds the shadow and background source rectangles with (int)mSegmentHeight. The pulse code divides health_width by max_width with both sides cast to float. mSegmentHeight goes straight into Rectangle constructors as an integer, so it is probably an int already and its cast does nothing. max_width is cast to int when it goes into a Rectangle, so it is probably a float, and health_width is likely a float as well, which makes the casts in the ratio redundant.

The risky part is the width formula. Dropping the cast is only harmless if mMaxHP or the points per segment is a floating-point value. SetHP assigns an int max to it, and that compiles for a float field too. But if mMaxHP, pointsPerSegment and mPointsPerSegment were all ints, the division would truncate: 250 HP at 100 per segment would give two segment widths instead of two and a half. Before I remove that cast I need to confirm the declared types of mMaxHP, pointsPerSegment and mPointsPerSegment. If mMaxHP turns out to be an int, I should keep the conversion there. The same check applies to health_width and max_width. If both were ints, val would collapse to 0 or 1 and the pulse would change.

Nothing outside these expressions needs to change. A test should pin down that the bar width for a max HP that is not a whole multiple of the points per segment is unchanged, for example 250 at 100 per segment giving two and a half segment widths. It should also check that val for partial health is a fraction strictly between 0 and 1.